The Namuna 9 report still counts receipts that have been deleted. Their amounts go into each property's totals for the selected year, and a property whose only receipts that year are deleted still shows up. The report should total only receipts that are still in effect, so that its figures match what was actually collected.

Right now the query inner-joins tblApplicationNew to tblVasuliReceipt on ID = Vasuli_N8DBID. It filters only on Vasuli_FYR matching cmbSal.Text and App_Village matching @tmpVillage, then groups by property. A receipt flagged as deleted through Vasuli_IsDeleted still meets both conditions, so its amounts are added into every sum. Because of the inner join, it also keeps the property in the result.

I am putting the deleted-receipt condition in the WHERE clause rather than filtering the grouped rows afterwards. That way deleted receipts are dropped after the join but before grouping. The sums leave them out, and a property left with no live receipts for that year drops out of the report. That matches the intent of the inner join, and I am updating the comment to say so. I also need to check how Vasuli_IsDeleted is stored. Rows where it is NULL would not match =False and would disappear from the report, so it must be a non-null Yes/No field. Other reports that read tblVasuliReceipt probably need the same filter and still need a look.

A test should use a property with one live and one deleted receipt in the same year and confirm that only the live amounts are summed. It should also confirm that a property with only deleted receipts does not appear.